The list classes that build search queries, such as the entity history list, spell the comparison and sort options of the shared database search helper differently from file to file. One file says LessThanEqual, another LessOrEqual, another NotGreaterThan, and None versus Desc for ordering. The project needs to build against the helper's single set of names. Every query should keep its current meaning: inclusive date bounds, ordering with no filter, and newest-first results. The ChildItem override in these lists should also fit how the base collection declares it.

Right now the history list's date-bounded DBFind adds two DatePosted parameters: EndDate with ParamTestEnum.LessThanEqual and StartDate with GreaterThanEqual. That makes both ends inclusive, and the StartDate and EndDate passed in are used as given. The housing, ID-change and PIN-change searches, plus the active-residents PIN search that joins to Entities, each add a DatePosted parameter with value 0, ParamTestEnum.None and OrderCriteriaEnum.Desc. As the comment says, that puts no condition on the column and only sorts newest first. The ChildItem override is marked Default Protected Overrides ReadOnly and simply returns Item(index).

The trouble is the vocabulary. Across the list classes the same idea has several spellings: EqualTo and Equal, NotLessThan and GreaterThanEqualTo and GreaterOrEqual, InQuery and CustomStatement for raw SQL fragments. The shared search helper probably exposes one set of members now: LessThanOrEqual, GreaterThanOrEqual, Equal, NotEqual, NoTest, Passthrough, and Ascending/Descending on OrderCriteriaEnum. The group operators become AndOperation and OrOperation. So in this file I move to LessThanOrEqual, GreaterThanOrEqual, NoTest and Descending, and I update the comment that names the no-filter test so it matches.

I could add alias members to the enum so the old spellings keep compiling. That would keep the inconsistency alive, though, and leave readers guessing whether NotLessThan and GreaterThanOrEqual differ. Renaming at each call site is mechanical and keeps one meaning per name. The thing I have to watch is that each old name maps to a new one with the same meaning. LessThanEqual becomes LessThanOrEqual, not LessThan, so the inclusive bounds are kept. None becomes NoTest, not Equal, so the 0 value never turns into a "DatePosted = 0" filter. The ordering must become Descending, or the housing history stops coming back newest first.

On ChildItem I drop the Default modifier. The Default keyword probably sits better on the public Item indexer than on a protected override, or the base TableCollectionBase declaration may not match it. I still need to check the base class to be sure the override signature lines up. The same edit applies in the IVR call list and probably in the other collection classes. Callers that index the list directly should reach Item, so whether that still compiles needs a look. Other files need the same renames: the job assignment, IVR call and customer entity lists, and probably more collection classes beyond those. A leftover old name will simply fail to compile, which makes the search easier.

A test should check that the date-bounded DBFind still returns history rows posted exactly on StartDate and exactly on EndDate. It should also check that HousingByEntityID returns all location changes for the entity ordered by DatePosted descending, with no rows dropped by a date filter. The PIN changes for active residents should still be limited to active Resident entities. Indexing into the list through ChildItem should return the same object as Item at that index.